Rune behaviour is only checked by one test in the server card tests. It sends rune messages straight to the stub server and compares against fixed coin figures. That test never goes near the rune screen, so a broken button, slot or popup on that screen would still pass. Rune coverage should instead start from the town, go through the rune shop, info and inventory screens, and check the results a player would see. Rune checks also do not belong with card tests. They should live with the other rune checks.

Today the card test class ends with RunePagesEquipMixEnchantAndSellRunes. It logs in member 910002 and inserts four runes with WebInsertRune, then reloads them. It equips two runes into SLOT_0 one after the other, to see the first pushed back to INVEN, and puts one into SLOT_1. After that it unequips and sells, mixes two runes, and enchants with coin and with Kina. It checks hard numbers: coin 10050 after the sale, then 9750 coin and 95 MCoin at the end, plus table index 30202 for everything. It hooks static events on M2Web_Rune to capture the mixed rune and count enchant successes. The file imports a RuneLoc alias for WebRuneData.eLocation, and only this test uses it.

The problem is what the test can see. It drives the protocol layer directly, so it says nothing about whether ScreenRune, UIRuneInven, UIRuneInfo or UIRuneSlot wire their buttons to those requests or show the results. Its fixed figures are also tied to table values and to the order of the requests, which makes it brittle and hard to read. It sits among card tests it has nothing to do with.

I'm moving rune coverage into a separate test class that works by taps. The runes come from the rune shop's coin box rather than from injected inserts. Expected values are read from the item table: the sell price is m_Sell and the enchant label is "+" plus m_Enchant, so the tests don't depend on literal coin totals. Keeping the old message-level test next to the new ones would only repeat the same ground less faithfully, so I'm deleting it along with the RuneLoc alias. I still need to check whether the other usings in the card file, such as the ones for List and Action, are still used there once the test is gone.

The edge cases from the old test still matter. Equipping into an occupied slot should push the previous rune back to the inventory. An equipped rune must not be sellable. Mixing should produce a rune from the expected group. An enchant already at its top should be refused. The new tests I have so far cover equip, unequip and sell through the inventory, and unequip by tapping a slot on the info panel. Mixing, enchanting and refusing to sell an equipped rune probably need their own tap-driven cases, and I should confirm they exist before I drop the old assertions.

The tests should pin down several things. Tapping a slot on the info panel clears it, returns the rune to INVEN and empties the stat text. The inventory's state label reads TXT_UI_EQUIPMENT while a rune is equipped and is blank after unequipping. The sell popup shows the formatted sell price. Confirming the sale adds exactly m_Sell to the coin and removes the rune from the data. The inventory count and its "count/max" text each drop by one. Every tap must finish its requests within the frame budget and leave no engine exception.